The lookup method on BBClientInfo that fetches a single client by IP address and name is spelled with a zero in place of the final "o" (getOneClientInf0). That looks like a typo, makes the method hard to find and easy to mistype, and should be named properly.

The form code calls BBClientInfo.getOneClientInf0 in two places. The first is the handler that runs when an IP address is present in comboBoxIPAddress; there the returned client is stored but not used, and the handler then refills comboBoxName from getClientNames. The second runs when both the IP and the name are set, and it fills labelLocation with the client's X and Y. The trailing zero in the method name is a typo, not meaning. I am renaming the method to getOneClientInfo rather than adding a correctly named wrapper next to the old one, because keeping both would leave the typo reachable.

The method itself is declared on BBClientInfo in another file. That declaration has to be renamed at the same time, or these calls will not compile. Anything else that calls the old name needs the same fix; a project-wide search should find those call sites. Behaviour does not change, so a successful build is the main check. A test that looks up a known IP and name pair and gets back the expected X and Y would pin down that the renamed method still returns the same record.